The battle, scenery and menu tests each keep their own copy of the helpers that write a save file before a scene and build a campaign level. The copies differ in name, parameter order and defaults. There should be one shared version for every test class.

Right now BatallaEscena defines Guardado and a Nivel(numero, jugadores, rivales, extra). EscenarioTests has its own private Nivel(mas, jugadores, rivales) that always builds level 1. MenusTests has Partida, which does the same job as Guardado. Combate builds the level inline as well. I'm moving Guardado and a single Nivel into the Escena base class. The new Nivel takes extra first, then jugadores = 2, rivales = 1, and numero = 1 last. That order fits the callers that only pass a lambda, which are probably the more common ones. Because numero now comes last, callers in BatallaTests have to use a named argument.

Here one call becomes Nivel(numero: 3, extra: ...). The other drops the explicit 1, which the default now supplies, and keeps jugadores: 1. Combate.Nivel keeps its own default of one player and passes that along. The existing battle tests are what should show that level 3 is still built with the confetti tag and that the one-player level still loads.